Processing print jobs on the PDF screen goes wrong in several ordinary situations: the search box filters out every row, a ticked PDF has been removed from the folder, or a two-page item sits in a queue that is neither colour nor normal. Every ticked item should still be reported to the server. Only items actually merged should be released; all others should be deleted, so nothing is lost or released wrongly.

Right now, before the merge loop, the code selects grdPostagens.Rows[iRow] and resets the scroll position without checking the row count. A search text that matches nothing leaves the grid empty, so that probably throws before anything is reported. Inside the loop, an item is marked ProcessamentoPDFConcluido whenever iqtdPags equals 2, whatever its FilaImpressao. So an "Objeto Não Encontrado" item with two pages gets released even though it was never merged. Later, File.Move into Enviados is not guarded, so a missing source file probably stops the reporting. And the catch around the PDF read leaves the reader open.

I'll set the finished state inside the Normal and Colorida branches only. Other queues stay awaiting and go to DeleteConhecimento. I'll guard the selection with RowCount > 0, close the reader in the catch, and let a failed move fall through so the item is still reported. The test should combine all of these in one run: colour, normal and not-found items, everything ticked, the colour PDF deleted, and the search set to "XXXX". It should assert the exact sequence Excluida, Liberada, Excluida for the three objects.